Calls made through JapanesePostConfig, Code128Config and DecoderType are resolved against the wrong Java class. Today they fall back to a parent's JNI type instead of their own nested Alrenor class. Each binding should map to its own Java class, so constructors, virtual dispatch and static calls such as DecoderType.Values() reach the correct Java type.

JapanesePostConfig derives from SpecificConfig. It has no Register attribute, and it does not override class_ref or JniPeerMembers, so it inherits the base class's versions. The doc comment already says the base uses ThresholdType (and probably the members) to decide between virtual and non-virtual dispatch. With the inherited members, the peer type resolves to SpecificConfig's Java class rather than com/alrenor/Alrenor$JapanesePostConfig. I am registering the type with DoNotGenerateAcw = true, since it binds an existing Java class. I am shadowing class_ref with `new` so it returns _members' peer handle, and overriding JniPeerMembers to return _members, hidden from the debugger and the editor. _members itself probably still needs a check that it is built with the right class name.

Code128Config gets the same treatment, and it also overrides ThresholdClass. DecoderType only gets its Register attribute. A test should read each type's RegisterAttribute name and check three things: it equals "com/alrenor/Alrenor$" plus the type name, it matches JniPeerType.Name, and the logged `<init>.()V` call hits that class. It should also check that Values() logs against DecoderType's class.